When the application runs under a non-English regional setting, saving rows through the MsSql data tools can fail or store wrong dates. DateTime values are turned into text before being sent as command parameters, and that text follows the current thread culture. On some locales the separators or calendar differ, so SQL Server gets a string it cannot parse or reads differently. Date parameters should come out in the same fixed yyyy-MM-dd HH:mm:ss.fff form on every machine, so that inserts, deletes and updates behave the same whatever the user's regional settings.

In four places — one block that builds parameters from row values, the delete path reading the Original version, and the update path for both the edited Current values and the Original key values — the code checks `val is DateTime` and passes `Convert.ToDateTime(val).ToString("yyyy-MM-dd HH:mm:ss.fff")` to `AddWithValue`. The custom format pattern looks fixed, but `ToString(string)` still uses the current culture. The `:` and `/`-style placeholders map to that culture's separators, and the culture's calendar is used, so on a Thai Buddhist or similar culture the year itself changes. The server then receives a string that doesn't match the intended date or won't convert.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the format provider at each of the four call sites. I could instead pass the DateTime straight through and let the parameter carry a real datetime type. That is arguably cleaner, but it changes the parameter's type from string to DateTime and could affect precision or comparisons in WHERE clauses that match on Original values. So I keep the string form and only fix the culture. I fully qualify the name rather than adding a using, to keep the edit local. Non-DateTime values keep going straight to `AddWithValue` as before, and the parameter numbering (`i + 1`, and `i + columns_edit.Count + 1` for update keys) is unchanged.

A test should set the thread culture to one with different time separators or a non-Gregorian calendar, such as th-TH. It should then check that the generated parameter value for a known DateTime is exactly the invariant yyyy-MM-dd HH:mm:ss.fff text in all of the insert, delete and update paths. It is also worth checking whether other files format dates the same way.